The wall-repair flow has no end-to-end test. Nothing checks that pressing repair in the wall's defense window sends the current city to the server, or that the window's defense bar updates once the server returns the new defense value. A regression could break repairs without being noticed. Add a test covering both.

This test class already drives dialogs through the whole UI. It seeds buildings through CityProxy, answers server opcodes with game.Answer, opens windows with Menu and Content, clicks with Click, and waits on state with game.Pump. The repair button in WallDefenseView is not covered. I'll write a scenario in the same style. It seeds a level-4 wall, whose defence I take to be 1000, sets the city's defence to 0, and answers opcode 13082 with a ReceiveInitCityVO carrying defence 500. The handler records the city_id from the request body.

The test needs to pin down three things. The slider starts at 0. After the click the city's defence becomes 500, and the request carried CityProxy.Instance.City.id. The slider then reaches 0.5, which shows the view refreshes from the response instead of staying stale. The state changes asynchronously, so I pump until a condition holds rather than asserting right after the click. I also hide the dialog at the end, as the trap test does, so later tests start clean. No production code changes for this.